When an achievement reward is collected, the reward always goes to item slot 0, whatever the achievement names as its reward target. An achievement that pays pet fragments for a specific pet should credit that pet. Right now the wrong entry gets the fragments, or none does.

In AchievementItem's reward handler, DataManager.UpdateItems gets the reward type and count from m_achievementData. The third argument, which selects which item of that type to credit, is hardcoded to 0. For coins or energy that probably does not matter. For typed rewards such as pet fragments it means every payout lands on id 0 instead of the pet the achievement specifies. The data already carries that target as rewardTypeId, so the fix is to pass it through rather than add any special-casing by reward type.

I'll check that rewardTypeId is populated for every achievement row. For non-indexed rewards it should be 0 or something UpdateItems ignores. The progress increment and the PlayerPrefs save that follow are not affected. A test should claim the first achievement tier and assert that the fragments land in the right pet's slot, for example pet_Fragments[1] equals 5. It should also check that the next tier's description appears.